The private helper that sends the frequency gate time to 7080-series modules is named as if it triggers a frequency "update", and its parameter is just `t`. Rename them so the call site reads as setting the gate time, which keeps the configuration code easier to follow and maintain.

When the module ID contains "7080", the configuration path passes `ffBit[2]` to `SetFreqUpdate`. That helper builds a `CmdDebug` and forwards the byte to `CFProtocol.SetFreqGateTime_CF`. So the helper's only job is to set the gate time, yet its name suggests a refresh or update, and the parameter `t` says nothing about what the value means. I want the helper's name to match the protocol call it wraps, so I'm renaming it `SetFreqGateTime` and the parameter `gateTime`.

This is a rename only. The body keeps passing the same byte, and it still ignores the returned `err`, so behaviour does not change. The method is private, so the 7080 branch is probably its only caller. I'll update that call and then search the project for any other reference to be sure. A test has little to check here beyond confirming that a 7080 module still gets its gate time from `ffBit[2]`.